The daily bonus handler is hard to read and carries dead code. `DailyBonusCheckStatus` builds a full timestamp string that nothing uses. The claim-time comparison wraps an integer difference in a float rounding call that does nothing. Several locals have names that mislead or say nothing: a `DateTime` is called "in seconds", and the click handler uses `temp` and `temp1`. Please tidy this so the next person can follow the bonus logic quickly. Bonus eligibility, the stored PlayerPrefs keys and the saved value formats must behave exactly as they do now.

`DailyBonusCheckStatus` builds two strings from `DateTime.Now`. One is `currentday`, which is year, month and day joined by underscores and is used later. The other is `SavedTime`, which adds hour, minute and second, and then nothing reads it. It looks like leftover scaffolding from when this method also wrote the stored time. Today only `DailyBonusDayButtonClickEvent` writes "StoredDateTime". Removing the local and its assignment changes nothing observable. It also stops a reader from wondering where that value goes.

The eligibility test feeds `currentSec - StoredTOTSEc` into `Mathf.CeilToInt` and checks that the result is greater than zero. Both operands are ints, so the subtraction is already an int. The call only converts it to float and rounds it back. The sign of the result is the same as the sign of the plain difference. By the surrounding comment these values are probably seconds of the day, well within the range a float holds exactly, so there is no precision case where the wrapper changes the outcome. I compare the int difference directly. I keep the second half of the condition as it is: today's date compared against the stored date parsed from `SplitTime` plus one day. That keeps the rule in the comment intact. Claim at 22:00:00, check at 21:00:00 the next day, and there is no bonus. Any later date gives the bonus.

The renames are limited to locals. `LastDateInSeconds` holds a `DateTime` parsed from "StoredDateTime1", so `lastDate` describes it honestly. The `print` call and the `diffResult` subtraction follow the new name, and their output stays the same. In the click handler, `temp` is the underscore-separated timestamp and `temp1` is `Convert.ToString(DateTime.Now)`. I call them `timeStamp` and `dateTimeText`. Both branches of the empty-check write the same two keys with the same values, and that stays as it is. Collapsing the branches is a separate cleanup and I keep this change narrow. The PlayerPrefs key strings must not change, because existing installs already hold saved values under them.

Nothing outside this class should need updating. All the renamed identifiers are method locals and no public signature moves. I should still check that nothing elsewhere reflects on or logs these exact names. That is unlikely for locals, but the check is cheap.

A test should pin that behaviour is unchanged. With no stored time, the first-run path behaves as before. With a stored claim at 22:00:00, a check at 21:00:00 the next day reports no bonus. A check at 23:00:00 the next day, or on any date two or more days later, reports a bonus. After the button click, "StoredDateTime" holds the year_month_day_hour_minute_second format. "StoredDateTime1" holds a string that `DateTime.Parse` reads back to the click time, so the day-difference logic keeps working.